If something is already listening on port 80 when the portal test fixture starts, the fixture's readiness wait connects at once. The tests then run against whatever that process is and fail in confusing ways, or pass falsely. The fixture should refuse to start in that case and say plainly that port 80 is taken and must be freed first.

Today the fixture writes the site files and users.txt, starts PortalServer.exe under mono, and then polls up to 100 times. Each try opens a TcpClient to localhost:80 and sleeps 100 ms on failure. A successful connection only proves that something accepts on port 80, not that our server does. A leftover server from an earlier run, or any other service, satisfies the wait at once. Tests such as the new dialog tests, which check exact tree contents and server-side files, then hit the wrong backend. Our own server probably also fails to bind, and that goes unnoticed.

I'll pull the probe into a small Listening() helper that returns True when the connect succeeds and False on any exception. I'll call it once before Process.Start and throw InvalidOperationException with a clear message if the port is already taken. The wait loop then uses the same helper, so its behaviour stays as it is. Checking before the start is simpler than trying to tell whose process answered afterwards. A test should show that an occupied port 80 gives that exception and not a silent run.